Code that works with the card data object calls methods with single-letter names such as Q, g and D. That makes capture-mode, invoice and card-validation logic hard to read and easy to misuse. Callers should use descriptive card accessors, with no change in behaviour.

In this class, GetCaptureMode returns CardData.Q(), which is the track 1 data. SetInvoiceNumber calls CardData.D(1) and then returns CardData.g(value). The authorization check throws error 593 when neither CardData.Q() nor CardData.g() has any content, unless skipCardCheck is set. The trap is that g is overloaded: g(value) parses track input, while g() returns the account number. D on the card means "set entry data source", but ((IEngineAccess)this).D is an unrelated length-style check.

I rename the card methods to Track1, SetEntryDataSource, ParseTrack and AccountNumber, and leave IEngineAccess.D untouched. Every other caller of the card object has to switch at the same time, including the aggregate XML writer, the refund and sale builders, and SetCardNumber elsewhere. Otherwise the build breaks. Why SetInvoiceNumber parses track data probably deserves a separate look, and I am not changing that here. Tests should pin down that GetCaptureMode still returns the track 1 data. They should also check that error 593 still fires only when both track 1 and the account number are empty.